When the pairing tool GUI starts without admin rights, it launches an elevated copy but keeps running itself, so two instances end up competing. An argument containing spaces also reaches the elevated copy split apart. Exactly one instance should remain, and it should receive the argument intact.

At startup, when an argument is present and the process is not elevated, the code calls RestartAsAdmin(e.Args[0]) and then simply carries on. It opens the NamedPipeClientStream to "PairingToolTemporaryNamedPipe" and does the rest of its work, so the unelevated copy runs in parallel with the elevated one it just launched. The fix is to call Current.Shutdown() right after RestartAsAdmin and return. Shutdown on its own does not stop the rest of the startup handler from running, so the return is required. For the same reason, the existing else branch that calls Current.Shutdown() also gets a return, so nothing after it runs.

In RestartAsAdmin, Arguments is built with string.Join(" ", new[] { args }). For a single string that just returns the raw value, with no quoting. A path with spaces therefore arrives as several arguments, and the elevated copy's e.Args[0] holds only the first piece. Wrapping the value in double quotes keeps it together. This does not handle a value that itself contains quotes or ends in a backslash, which probably needs a look. A test should check that the unelevated copy exits without touching the pipe, and that an argument with spaces reaches the elevated copy unchanged.